Two problems in the receipt text this file produces. The Smart POS withdrawal (sangria) receipt always writes the "FUNCIONARIO RESP." line and reads `sangria.Funcionario` without checking it. A withdrawal with no employee attached therefore fails, unlike the printer receipt, which checks first. The settlement (quitação) receipt negates the `ValorTotal` of each credit ("HAV") document in place while it prints. That changes the document, so other code that reads those totals afterwards sees flipped signs. The receipts should behave consistently, and printing should never change the settlement data.

In the Smart POS withdrawal receipt, the employee line calls `Util.SubstringEx` on a formatted string built from `sangria.Funcionario.Codigo` and `Nome` with no guard. If no employee is set, that dereference throws, and generating the receipt fails. The existing comment says the printer version has a null check. I'll follow it: write the line only when `Funcionario` is non-null and its `Id` is greater than zero. This also treats a placeholder employee with `Id` 0 as absent. The signature lines that follow stay unconditional.

The settlement receipt loop is the more subtle problem. For "HAV" documents it does `documento.ValorTotal = documento.ValorTotal * (-1)`, which mutates the `DocumentoQuitacaoPostoFacil` objects in `quitacao.DocumentosQuitacao`. Printing a receipt then changes the data, and printing twice flips the sign back. I'll compute a local `valorDocumento`, negate it for HAV, and use it for both the printed column and the `valorTotalQuitado` accumulation. The row display and the running total stay the same as today; only the side effect goes away. Stopping the negation altogether in the loop would change what is printed, so I keep it local instead.

Code elsewhere seems to have relied on the mutated sign. The adjustment calculation that builds `_HaverCliente` negates HAV totals again. Its comment says the credit line shows only when the sum is negative, which fits the documents arriving already flipped. With documents kept positive, that calculation has to add `ValorTotal` directly. I should check any other readers of `DocumentosQuitacao` totals for the same assumption. Tests should cover three things. First, a withdrawal with null `Funcionario` and one with `Id` 0 both produce a receipt without the employee line. Second, a settlement with HAV documents prints them negative and totals them negative. Third, after printing, every document's `ValorTotal` is unchanged, including after printing twice.